The test class that covers each job of shared/JOBS.md through Form1 has become long and uneven. Related facts are checked one assertion at a time, some checks only repeat what another test already pins, and the waits mix several styles: request counts, balloon counts, and a wait followed by a separate equality check. The test names are long and hard to scan. I want the same jobs covered in shorter tests that read alike, with names that show the two halves of a job plainly. Every test should still pass against the unchanged form.

Each test starts Form1 through the FormTest base, feeds it answers from a local HttpListener, and checks what the form shows. The checks grew one at a time. The start test makes three separate equality checks for user, password and period. The login test checks usr, pwd and version one field at a time, then user and password again on a fresh MySettings. Waiting uses several helpers: Pump over RequestCount, Pump over balloons, and Answered(n), which TrayMenu already uses. For xdg-open, one Pump waits until Started returns something and a second assertion compares it.

I want one style. Where a job produces several related values, I compare them as a single array, for example the three start fields, the usr and pwd pair, the saved pair, and the manual flags Nothing and "on". Waiting for the n-th answer goes through Answered(n). "Nothing sent" becomes Assert.Empty(Requests), and a plain count becomes Requests.Count. For xdg-open, the Pump condition itself is the equality with the expected argument line, so no separate compare is needed. In the notification test, one Pump waits for both the count icon and balloons = 1. StatusText gets explicit parentheses so it reads as the call it is.

Some assertions go because they repeat another test or fall outside the job named. The tray icon's visibility already belongs to the start test, so the hidden-start test only checks that the form is hidden. "Error connecting" stays in the retry test, so the refused-login test keeps the dialog text and the disabled button. The close-button test no longer checks WindowLocation between close and quit, because quit saves the place anyway. The updater-error test keeps the one-day interval and drops the Enabled check. The version field in the request goes. Form.Text still checks "BS Notifier 1.0", but I should confirm nothing else depends on that field.

The refused-login test needs the most care. Today it starts empty, fills the user field while the closer timer is already running, and closes every other open form on each tick. I start it with StartForm("ana@example.com") and set Enabled = True in the initializer. That is safe because a tick only runs while Pump spins the message loop, which is after AddHandler. The closer takes the first form that is not Form1 and returns when there is none. I still read msgbox_text by reflection, which is tied to how the message box is built, so if that field moves, this test fails loudly.

The balloon-click test now waits with Answered(1) and Answered(2) instead of balloon counts. I need to check that Answered only returns after the form has handled the answer and set PaginaALanzar. Otherwise the click handler could see the old link. The ending is unchanged: after Pump(…, 55) only two requests, the recheck to Icons(3) within the next ten seconds, and still two balloons.

In the base class, the Opened folder becomes a private field called fakes, since no test reads it directly. The setup stops resetting User and Password. That is fine for tests that call StartForm with explicit values, but I have to confirm that StartForm with only a user still gives an empty password field, because the empty-field login test depends on it. RequestCount is probably unused after this, so I should check for other callers before removing it. Each renamed test must still pass on its own and in any order, and the xdg-open checks must match exactly one argument line.